The struct passed to the FlashWindowEx interop call is named FLASHINFO, but the Win32 structure it mirrors is FLASHWINFO. Its own documentation comment already calls it that. The name should match the native API so readers and searches line up with the Windows documentation.

The class declares FlashWindowEx via DllImport against user32.dll and passes a struct by ref. When IsIconic reports a minimised window, it fills that struct with FLASHW_ALL | FLASHW_TIMERNOFG to flash the caption and taskbar button. The struct is called FLASHINFO, while the summary above it says its layout follows the native FLASHWINFO. Marshalling depends only on field order and types, so the mismatch is cosmetic. It still sends anyone searching the Win32 docs to the wrong name.

I'll rename the type to FLASHWINFO in all three places it appears: the struct declaration, the extern signature, and the local in the minimised-window branch. The fields stay exactly as they are, since the comment warns that reordering them breaks the call. The struct is public, so other code in the project may reference FLASHINFO by name, and I still need to check for that. No behaviour changes, so a build is the main check. A test, if any, would only confirm that flashing a minimised window still works.